When the control unloads, it tries to unhook its paint and invalidation handlers from the scene. It finds that scene through the current move command. If the command or its context scene has changed or been cleared since load, the original scene keeps the handlers. That leaks the control and can trigger repaints on a dead control. Unloading should always detach from exactly the scene it attached to at load.

On load, the control subscribes OnScenePaint to the active scene's ScenePaint and SceneInvalid events. OnUnloaded works the scene out again from MoveCommand.CommandContext.Scene. If MoveCommand is null by then, or its context or scene is null, nothing is unsubscribed. If the command now points at a different scene, the -= calls run against the wrong object. The old scene keeps a reference to the control through its delegates either way. The cause is asking for "which scene" twice and assuming both answers match.

My fix is to store the scene in a new field, mSubscribedScene, at the moment of subscription. OnUnloaded then reads that field, clears it, and unsubscribes from that object if it is not null. Creating fresh delegate instances for removal still works, because delegates with the same target and method compare equal. I'm choosing this over adding more null checks on MoveCommand, which would only hide the missing unsubscribe. Clearing the field stops a later unload from unsubscribing twice. The field also only gets set inside the existing load branch, so a control that never subscribed skips unsubscription cleanly.

A test should load the control with a command whose scene is A, then swap or null out the command. After unloading, A's ScenePaint and SceneInvalid should have no handlers from the control.